The PDO item export loop still filters alias-device IOs by the old "unspecified" safety-type name. That value is now called Unknown across the project. This filter must use the new name so the code builds and skips the same IOs as the other export filters.

The loop that numbers PDO items keeps an IO only if all of these hold: its direction matches, it has a channel, its safety type is neither ProtocolData nor the "no safety type" value, and its DataType is not blank. Right now that value is spelled TcSafetyDesigner.IoSafetyType.Unspecified. The project is moving enum members to one spelling: None and Unspecified become Unknown, and IN and Input become In. A neighbouring filter in the same converter namespace already compares against IoSafetyType.Unknown. So this reference has to follow, or the code will probably not compile.

I only change the member name. The rest of the predicate and its order stay as they are, so the set of skipped IOs stays the same and the item ids stay contiguous, as the comment promises. The comment's wording "unspecified" still reads correctly as a description, so I leave it. The other TcSafetyDesigner references in this file still need a check for members that were renamed.

A test should export an alias device with a mix of IOs: protocol-data ones, ones with the Unknown safety type, ones with no channel, ones with a blank data type, and valid ones. It should check that only the valid ones get items, numbered from 1 with no gaps.